The camera clamping code in CameraController is hard to read because the world-space screen corners are stored in variables called vector, vector2 and vector4. Anyone checking the bounds logic has to work out which corner each name holds before they can tell whether a comparison against the limit collider's min or max is right. Please give these locals names that say which corner they are, so the clamp reads directly against the bounds. Behaviour must not change: the camera should stop at the same edges as it does now. Similar vague names elsewhere in the project can be cleaned up too.

The clamp in CameraController converts three screen points to world space with Camera.main.ScreenToWorldPoint. The point from (0, 0) is the bottom-left corner, (0, Screen.height) is the top-left, and (Screen.width, 0) is the bottom-right. It then checks each against CameraMoveLimitCollider.bounds. The left edge is tested against min.x, the right against max.x, the bottom against min.y and the top against max.y. When an edge is past the bound, it puts position at that bound plus or minus half the view's span on that axis. The logic is sound, but the names vector, vector2 and vector4 say nothing about which corner each one is. Checking that the right-edge test really uses the bottom-right x, or that the vertical half-extent uses the top-left y minus the bottom-left y, means mapping the screen coordinates back by hand every time.

I'm naming the locals bottomLeft, topLeft and bottomRight after the screen corners they come from. With those names each condition reads against the bound it guards. I considered computing named half-extents or edge values instead. That would restructure the expressions, though, and I only want a rename with no change in behaviour. The existing comment already explains the corner and half-extent idea. The worked example of a bound at 0 and a view width of 10 still fits.

Nothing else should move. The four comparisons, the 0.5f factor, the order of the checks and the note that NewCameraPos keeps the unclamped value all stay as they are. I'll rename every use inside the block in one pass so no stale name is left to break the build. I'm doing the same kind of cleanup in TileArray, where the instantiated prefab handle COP becomes Tile inside the nested loop. I'll also look for other vague locals in the project.

Since this is a pure rename, a test only needs to show the clamp is unchanged. Place the camera so the view crosses each side of the limit collider in turn. Check that the corrected position sits exactly half a view width or height inside that bound. Also check that a view fully inside the bounds leaves position untouched.